ThresholdBar and ValueBar each carry their own copy of the same weak-reference Settings.PropertyChanged handler. If a fix lands in one copy it can be missed in the other. The bars should share a single implementation and keep the same behavior: redraw on settings changes, and never be kept alive by the Settings singleton.

Today ThresholdBar.CreateWeakSettingsHandler and ValueBar.CreateSettingsHandler build the same closure. It wraps the bar in a WeakReference and forwards to Settings_PropertyChanged while the bar is alive. Once the target is gone, it unsubscribes itself from Settings.Instance.PropertyChanged the next time a setting changes. The only real differences are the concrete type and whether the caller or the helper creates the WeakReference.

I'll move this into one generic internal static helper in BraviTra.Controls, constrained to class types. It takes the control and a callback of the form (control, sender, args). Each bar passes a static lambda. That matters: a capturing lambda would close over `this`, and the handler would then hold the bar strongly, which defeats the weak reference. The callback receives the target as an argument, so nothing is captured.

A test should pin down two things. First, the bar still redraws on a setting change. Second, a bar with no other references can be collected, and the handler removes itself on the next change.